The video playlist request has its feed address hardcoded, as do the API and content base addresses. That makes it impossible to aim the app at a different or local server for testing. Each base address should be overridable from the environment and fall back to today's address when no override is set.

Right now RequestUri builds the whole feed address as one literal string, scheme and host included, with the playlist path and query tacked onto it. The API and content request bases are also literals. A test run cannot redirect any of them. The shared Settings class is the natural home for this. I'll give it a VideoUrl base alongside ApiUrl and ContentUrl, each read from an environment variable with the current address as default. The request then combines Settings.VideoUrl with the path-and-query part using the Uri(base, relative) constructor.

I could put the whole feed URL into a setting instead. But a base-plus-path split matches how ApiUri and ContentUri already work, and it keeps the playlist id in this class. One edge case needs care. The relative part starts with "/", so any path on an overriding base is replaced rather than appended, and an override should be a bare host. The query string carries through unchanged.

The Mechanic.Request using seems no longer needed here and in the sibling request files, so I'll drop it, though the build should confirm that nothing else from it is used. A test should check two things. With no variable set, RequestUri should equal today's address exactly. With SYRODOR_VIDEO_URL set, the host should change while the path and query stay the same.